Calling Init on the serial component a second time without Stop in between attaches the receive handler again, so every receive raises the event once more for each extra call. Disposing a running component also leaves its processor and port open. Repeated Init should be harmless, and Dispose should release the port.

InitEvents subscribes m_CommDataProc_RecvEvent to m_CommDataProc.RecvEvent with a plain +=. The comment beside it even says that every Init without Stop adds another handler. I plan to unsubscribe just before subscribing, which keeps the handler attached exactly once. A boolean guard would be the other option, but it would have to be kept in step with Stop, and removing a handler that isn't attached is a no-op in C#, so the remove-then-add pair is simpler. The CAN component has the same InitEvents pattern and the same fix, so both get changed together. Their comments need rewording as well.

Dispose(bool) currently disposes only components. When disposing is true I'll have it call Stop, so a live component shuts down its processor and, for the serial one, its port. The existing test currently stops after Init, then Init again, then Stop. I want to extend it: Init, take the port, Start, wait up to 5000 ms for IsOpen, then Dispose. After that, CheckState should be false, and after a one-second sleep the port should still be closed.